The pay-statement calculation still reads the configuration version and the current pay statement from static constants and a shared singleton. It also matches user forms against a separate set of form IDs. Other screens and reports already take the current pay statement and UI version from the session. This calculation therefore can gate steps by the wrong version, or load details, timesheets and forms for a statement that is not the one selected. Payslips should be built from the session's current pay statement and UI version, and forms should be identified by the forms module's own form types.

Today the calculation gates each Manage_2_* step on EduSalConsts.RADACINA_CONFIG_KEY_VERSION_NUMBER: Manage_2_5 at 71 and up, through Manage_2_45_5 at 198. The same constant is compared against 49, 100 and 207 further down. Every lookup of details, timesheets, user forms, medical certificates and norm-change incadrari uses EduSalConsts.Instance.ParentStatPlata. That couples the payroll math to a static holder that other parts of the application are leaving. The session accessor is used elsewhere: the CO certificate dialog now reads Globals.GetStatPlata() in place of Context.Instance.CrtStatPlata, and the CIM report passes Globals.GetUIVersion(). If this file keeps its own source, one session can mix two notions of "current statement" and "version".

I plan to read the version through (int)Globals.GetUIVersion() and the statement through Globals.GetStatPlata() at every point where the old values were used. All thresholds stay exactly as they are, including the strict < 207 and < 100 checks. The call order of Manage_2_22, Manage_2_30, Manage_2_30_5 and Manage_2_38 must not move, because the comment warns that reordering changes the payslips. The cast to int is needed because GetUIVersion probably does not return a plain int. I should confirm its type and that the numbers it yields match the old constant's numbering.

I considered reading the version and the statement once into locals at the top of each method. That would be tidier and would guarantee a consistent snapshot. For now I keep the direct calls, in the same shape as the other migrated files. Whether GetStatPlata() returns the same object each time, or is cheap enough to call repeatedly inside the per-person loops, still needs a look. The two incadrari lookups run once per flyer row, and if the call is costly, hoisting becomes worthwhile.

The form switch moves from UserFormID to (int)WinSal.Classes.Core.Forms.FormsManager.FormTypeEnum values. Casting an enum member to int is a compile-time constant, so it stays valid as a case label. The risk is in the mapping. Several names differ: DedSindicat becomes DeducereSindicat, Sindicat becomes SindicatMai2012, and TitluExecutoriu becomes TitluriExecutorii. I need to check that each enum member carries the same integer as the old ID. Otherwise a form total lands in the wrong flyer field, for example a union deduction counted as a bank installment. The differences rule stays unchanged: DiffTotal is used, falling back to Total, only when the statement has TipStatPlata 2 and m_idStatPlata equals StatDiferenteId.

Other edge cases carry over. A statement without a parent still looks up the monthly timesheet with id 0 through ParentId ?? 0. ZileCM comes from the timesheet at version 207 and above, and from the sum of the fund day counts below it. The rest of the project still needs a sweep for remaining uses of EduSalConsts version checks, ParentStatPlata and UserFormID, plus any using directives that become unused. The other files are already moving off Context, NumeComp and PerspectiveHelper in the same way.

A test should set a known UI version and statement in the session, then assert several things. The right Manage steps run in order at the boundary versions (70/71, 197/198). The below-100 capped-amount branch and the ZileCM source flip exactly at 100 and 207. Each form type adds its total to the intended flyer field. A differences statement uses DiffTotal, and falls back to Total when DiffTotal is null. Comparing payslips for an existing statement before and after the switch would catch any ID or version mismatch.